Recording select-box input and the first command of a session is unreliable. When the script that reads the focused element's value fails, the error message gets recorded as if it were the chosen value. Pressing Enter in an open select box can also fail or record nothing if the select state is reset before the background lookup finishes. And the implicit navigate recorded at session start skips the recorder's usual path. Recordings should replay faithfully.

Three separate faults sit in the recorder. First, GetActiveElementValue evaluates a script and, when the response is not successful, returns task.Result.Message. That means a script error string flows into the select-box command as if the user had picked it. A failed lookup should produce an empty value instead. Keeping the IsFaulted check first in the condition still short-circuits before Result is touched in that branch.

Second, the Enter handling for an open select box starts a worker task that writes to _selectboxBuffer and later, through the dispatcher, records _selectboxBuffer and sets it to null. Because the field is read at those later points, a second Enter or a mouse up that clears the buffer in between leaves the task dereferencing null or recording the wrong object. I capture the buffer into a local before starting the task and use only that local inside it. The field is still nulled on the dispatcher so the shared state resets as before. I'm not adding locking, since the captured reference alone removes the race on which object gets filled and recorded.

Third, when nothing has been recorded yet and the first command is not a NavigateCommand, the synthetic navigate goes through base.RecordCommand while every other path uses RecordCommandInternal. Whatever RecordCommandInternal does beyond the base call probably gets skipped for that navigate, so I route it through RecordCommandInternal too. It still needs a look whether the command that triggered the navigate is recorded afterwards in that branch.

Tests should cover a failing script yielding an empty value and two quick Enters in a select box not throwing. They should also check that the first recorded command becomes a navigate handled like any other.